The sequence-setup converters for protocol versions 1.3, 2.5, 3.8, 4.1 and 5.0 each build application-details and custom-control request messages from their own MessageSetup library. These per-version copies should all be built from the single MessageSetup5_2Library, so there is one message model to maintain.

Right now the V2_5 ChangeApplicationDetailsParameter converter imports the AppReqExtSetApplicationDetailsNS and AppReqExtSetCustomControlNS namespaces from MessageSetup2_5Library. It also aliases ControlList_REQ to that library's ControlList. The sibling V2_5 SetApplicationParameter names the 2_5 types in full, both in the ToReqMessage signature and in its new-expressions. The V1_3, V3_8, V4_1 and V5_0 converters do the same with their own libraries. I want every one of them to target MessageSetup5_2Library, and the simplest way is to swap the namespace and alias at each site.

This file's body probably needs no edits, as long as the 5_2 types keep the same names and member shapes. That needs checking, mainly ControlList.Clone and the CopyValue name tables. Callers of ToReqMessage also have to pass 5_2 instances now, so those call sites need updating too. A test should convert a sample request for each version and check the 5_2 messages it produces, including any custom setting whose ControlList is null.